The main form's code still refers to its controls by placeholder names such as SeventhLabel, MessageLabel, OrderListView and FifteenthLabel. Those names don't match the controls the form's designer layout creates, such as the conveyor, product sensor, load-order and total labels and the two list views. Load-order status, totals, I/O indicators and line items therefore don't reach the screen. The routines that clear the order and line-item check marks after loading are called but never defined. The form should build, and each value should appear in the control it belongs to.

Right now the frmMain code-behind writes to controls whose names mean nothing: SecondLabel for the line number, MessageLabel for the "YES"/"NO" load-in-any-order flag, CurrentLabel and ProcessedLabel for the order totals, ErrorLabel for the selected order's DocNum, and FifteenthLabel/FourteenthLabel for the line-item totals. The input and output handlers set the ImageIndex of SeventhLabel, EighthLabel and EleventhLabel from bits of inputs9to16 and outputs9to16. The form's layout declares lblConveyorNumValue, lblLoadOrderStatus, lblTotalOrderExpQty, lblTotalOrderCurrentQty, lblLineItemsDocNumValue, lblTotalLineItemExpQty, lblTotalLineItemCurrentQty, lblProductEntry, lblProductExit, lblConveyorEnabled, lvwOrders and lvwLineItems. The two sets of names don't meet, so the code can't bind to real controls.

The cause is naming only. The logic is sound, and what is missing is the link between it and the controls the layout creates. I could keep the odd names by declaring aliases. I'd rather rename every reference to the layout's names. The layout names say what each control shows, and the other partial frmMain is switching to lvwOrders, lvwLineItems, lblLoadOrderStatus and lblTotalOrderCurrentQty in the same way. Aliases would leave two names for one control across the partial class.

I match each old name to its new one by what the code writes into it. MessageLabel gets the load-order flag, so it becomes lblLoadOrderStatus. ErrorLabel gets data.DocNum, so it becomes lblLineItemsDocNumValue. FifteenthLabel gets expQty, so it becomes lblTotalLineItemExpQty, and FourteenthLabel gets currentQty, so it becomes lblTotalLineItemCurrentQty. In the I/O handlers the bit arithmetic stays as it is. Bit 8 drives the entry sensor, bit 12 the exit sensor, and 2 Or ((outputs9to16 >> 1) And &H3) drives the conveyor-enabled indicator. Only the target names change, so images 0/1 and 2/3 land where they did before.

LoadOrders calls UnCheckAllOrders after filling the order list, and the line-item loader calls UnCheckAllItems, but neither routine exists. I'll add both. Each walks its own list view, lvwOrders or lvwLineItems, and sets Checked to False on every item. The comment at the line-item call talks about redrawing so checked items show as checked, but what is needed is a clean unchecked start after a reload. A helper that only clears Checked does that without side effects. Because both run after the list is filled, every freshly loaded row starts unchecked.

Other files change with this one. The other frmMain partial switches to the same names. The designer file gains the InitializeComponent that creates these controls, so the names have to match it exactly. frmOptions gets the same kind of rename, with txtLineNum and txtSAPAIIPort and Handles clauses. Its handlers were not wired to events before, so that form needs the same check that every event still fires. Any other place that still uses an old name will fail the build, and I'll search for each of them.

A test should pin down the following:
- After LoadOrders, lblLoadOrderStatus shows "NO" when AllowLoadInAnyOrder is false and "YES" otherwise.
- lblTotalOrderExpQty and lblTotalOrderCurrentQty hold the sums across all orders, completed ones included. Completed orders are only greyed out.
- After LoadOrders, every item in lvwOrders is unchecked.
- For a valid _currentIndex, lblLineItemsDocNumValue shows the DocNum, the line-item totals show their sums, and every item in lvwLineItems is unchecked.
- For an out-of-range index such as -1, lvwLineItems is empty and both line-item total labels are cleared to Nothing.
- Input word &H0100 gives lblProductEntry ImageIndex 1, and output byte &H02 gives lblConveyorEnabled ImageIndex 3.